The page inspector only works properly for MIDI and WAV. For any other format, editing a page's title or page number writes nothing to the database, yet an undo entry is still pushed, so the edit silently vanishes on the next reload. The title checks are also case-sensitive while the page-number checks are not. Reordering pages with Up/Down should swap two page numbers as a single undoable step rather than two separate edits. The inspector should also show each page's stored title. This matters because collections of any format need to be editable and reorderable.

Today the setTitle callback handles MIDI by calling UpdateNoteSheetTitleInDb. It handles "WAV" with an exact, case-sensitive match through _recDb.UpdateClipTitleByFullPath. Every other format falls through and writes nothing, but the undo pair is pushed anyway, so undo and redo replay no-ops. The setPage callback compares formats ignoring case, and its MIDI and WAV branches both call the same UpdateClipPageNumberByFullPath. The branching there does nothing except exclude other formats. The load callback returns only Id, page number and path, so the window has no title to show and appears to fall back on the file name when it builds a title edit.

For page numbers, every format's row has a page number, so I'm collapsing Set to one unconditional call to UpdateClipPageNumberByFullPath. For titles, MIDI still needs its own note-sheet path, so I'm keeping that check and letting every other format use UpdateClipTitleByFullPath. The MIDI check stays case-sensitive. I'll note that in the comment rather than change the behaviour here, because other callers may rely on it. The load query now also projects p.Title ?? "", so a null title becomes an empty string instead of null reaching PageRef.Title.

Moving a row with Up/Down currently needs two setPage calls, which would leave two undo entries, and undoing only one of them would leave the two pages sharing a page number. I'm adding a swapPages callback that writes both page numbers and pushes one undo pair. That pair restores a.Page and b.Page, or reapplies them crossed, and then clears redo1d, as the other edits do. The values are captured from the PageRefs before the write, so replaying the pair in either direction stays consistent. The dialog's constructor has to accept the new delegate and the extra tuple element. Every other caller of the dialog's constructor probably needs updating too.

Tests should check three things. A title edit on a non-MIDI, non-WAV format reaches the database and undoes correctly. A page-number edit works for any format. A swap followed by undo restores both original numbers in one step, and a redo then re-applies the swap.